Modbus masters created for each channel have no way to log: the factory builds them with no logger, so master-level activity and errors never reach the program's log. Each master created by the factory should write to the same shared program logger.

Today ModbusMasterFactory has no constructor state. Its create method returns a fresh ModbusMasterWrapper on every call, and the wrapper is built with no arguments. That gives the master no route to the program's logging, even though the request processor and message sender already take an ISystemLogWrapper. The fix I want is for the factory to take an ISystemLogWrapper in its constructor, store it, and pass it into each ModbusMasterWrapper it creates. That keeps the wrapper's dependency explicit and lets the container inject one logger across the whole stack. The other option is to have the wrapper build its own SystemLogWrapper, but that hides the dependency and stops tests from substituting their own logger.

Each call still gives back a new, uninitialised master. Only the logger instance is shared between them. Because the parameterless constructor goes away, every place that builds the factory has to change. DriverDataManager setup in the container is one. The test helper ModbusStack is another, and it should share one SystemLogWrapper between the factory and the message sender. ModbusMasterWrapper also needs a constructor that takes the logger, and that probably still needs a look. The comms tests should show the stack still connects, reads and writes with the logger in place.